Loading flame files has three faults. If the file is opened through a relative path, the same flame also shows up again among its folder siblings. Per-transform weight modifiers (chaos) read from the file are cut short, so multi-transform flames lose their xaos values. A final transform that changes only one thing (its matrix, its post matrix or its variations) stays disabled, so the loaded flame renders differently from its source. Loaded flames should match their files exactly.

When a folder's siblings are gathered, each `FileInfo` is compared by `FullName` against the raw `fileName` string. `FullName` is always absolute, so a relative `fileName` never matches, and the opened flame is loaded a second time. Comparing against `file.FullName` puts both sides in the same absolute form. It is still a plain text comparison, so paths that differ in case do not match.

The xform loop calls `layer.AddTransform` for each transform as it is parsed. `AddTransform` adjusts every transform's modifier list to the current transform count, cutting longer lists down. While parsing, the first transform is added when the count is one, so its file-supplied modifiers beyond the first are dropped. Every later transform is trimmed to the count at the moment it is added. Adjusting after each insert is right for interactive editing, but wrong during a bulk load. I will add transforms straight to `layer.Transforms` and run the same trim-or-pad logic once, after the loop and before the layer is inserted. That means splitting the logic out of `AddTransform` into an internal `PadWeightModifiers`, which `AddTransform` keeps calling. Lists that are still short are padded with 1, as before. The other parser, which also handles `xform` and `finalxform`, probably has the same pattern and needs a look.

`EnableFinalTransform` is computed with `&&`, so the final transform is enabled only when the matrix, the post matrix and the variations all differ from their defaults. The intent is "any of them differs", so this becomes `||`. `FinalTransform` must still be non-null at that point.

Tests should cover four cases. A flame loaded by relative path appears once. A three-transform flame with explicit chaos keeps every modifier value. A final transform that differs only in its variations comes out enabled. An all-default final transform stays disabled.